The acoustic analysis test and the silencer test each type out the same room settings into the analysis dialog, control by control. Those settings are listener distance 2, grille position, terminal class, 50 % reverberant, room size, NR 35 and the rest. If the reference room changes, or a control is renamed, both copies have to be fixed by hand and can drift apart. The room from the hand-worked example should be described once and shared by both tests.

Right now AnalysisShowsHandWorkedLevels in AcousticTests types the sound power into SenaryCells. It then sets TertiaryNote to "2", picks indices on PrimaryComboTwo, PrimaryComboOne, OctonaryComboTwo, OctonaryCombo and DuodenaryCombo, sets OctonaryNote to "50" and DuodenaryCell9 to "35". The silencer test repeats exactly those eight assignments after typing its own power spectrum. The two tests share the room but not the power or the later cells. So the shared part is the room block alone.

I'll lift that block into an internal static helper on AcousticTests that takes the dialog. That way SilencerTests can call it by class name without a new shared fixture file. I'll give it a doc comment naming what the indices mean: listener 2 m away, wall-centre grille, terminal area class 1, 50 % reverberant, average room of 100–499 m³, NR 35. Bare indices are unreadable otherwise. Putting the power typing inside the helper would be wrong, because each test uses a different spectrum. The order also matters. In both tests the power is typed first, then the room, and the acoustic test types TredenaryCells afterwards, so I keep that sequence.

Nothing in the assertions changes. Both tests should still produce the same numbers as before, so they serve as their own check that the helper sets exactly the same controls and values.